On a contract stage, entering daily output through "Sản lượng ngày" and saving it has no visible effect on the acceptance form that is already open. "Nghiệm thu khối lượng" keeps its old figures: the quantity this period and the cumulative quantity still show the earlier values (30 for the test item) instead of the output just entered. The user has to close and reopen the stage to see correct numbers. After saving daily output, the open acceptance sheets should show each item's entered output as this period's quantity. The stored stage should also be counted by its output.

Today btn_SanLuongNgay_Click first checks that a stage is loaded. It then opens XtraForm_PLHopDongDetail with TypeDailyOutput.SanLuongKeHoach and calls ShowDialog, and that is all it does. When the dialog closes, nothing on the stage form changes. _giaiDoanDto still holds the IsSanLuong flag and the per-row SanLuong values from when the stage was opened. The workbook in spreadsheetControl1 still shows whatever the acceptance sheets were built from. So "Nghiệm thu khối lượng" keeps the older quantity. That is probably the planned or contract quantity, 30 for "Bê tông cống".

The cause is simple. The daily output is saved by the detail form through its own services, but the stage form never rereads it. The stage form reads only its cached DTO, and the sheets are only rebuilt or updated from that DTO.

I'll make the handler async. After the dialog returns, it reloads the stage through _giaiDoanService.GetById. It copies IsSanLuong and each FIRow's SanLuong, matched by Id, into the existing _giaiDoanDto, and then calls ThanhToanHelper.handerUpdateSanLuong on spreadsheetControl1. I could rebuild the whole workbook or reopen the stage instead. That would throw away the active sheet and any state the user has on the other sheets. I could also have the detail form hand back what it saved, but the stored stage is the real source of truth, and reloading it also covers any work the save does on the server side. I copy only the two fields and leave the rest of the DTO alone, so nothing else the form holds is disturbed.

There are several edge cases. If the service call fails (MESSAGE_TYPECODE false), the handler returns and the sheet stays as it was. A row with no match in the reloaded stage gets a null SanLuong. The user may close the stage form while the await is pending, so I check _cts.Token after the call. I also swallow ObjectDisposedException and OperationCanceledException, so closing the form during the await does not crash the app from an async void handler. If the dialog is cancelled without saving, the reload just rereads the same values, which is harmless. One thing I still need to check is that saving daily output really sets SanLuong on the stage's rows and marks IsSanLuong. The test depends on that, and it probably lives in the save path of the detail form or the daily output service. The helper's behaviour also needs a look, to confirm it writes this-period quantity and the cumulative column on the acceptance sheets already built.

The test should drive the real UI from the contract list. It opens the stage with the "Edit" row action and switches the footer to "Nghiệm thu" until "Nghiệm thu khối lượng" is active. It reads C5, H5 and J5 and expects "Bê tông cống", 30 and 30. Then it clicks btn_SanLuongNgay. In the detail form it adds a day through "Thêm sản lượng ngày", with start and end both 1 April 2025. It types 12.5 into the D_20250401 column, saves, and waits until IFDailyOutputService returns data for the stage.

After the detail form closes, the test waits for H5 to change and reads again, expecting 12.5 for both this period and the cumulative quantity. It finally reloads the stage through IFGiaiDoanService and checks that IsSanLuong is true and that the AF.11 row's SanLuong is 12.5. Faults are captured inside the dialog callbacks and asserted afterwards, and the auto-answer is reset in a finally block, so a failure doesn't hang or leak into other tests.